Factor-based recalculations currently offer every recalculation reason, even ones that make no sense for a coefficient recalculation. Each reason needs a way to record whether it applies to factor recalculations, so that users choosing a reason there see only the relevant ones.

RecalculationReason today holds only an identifier and a Name. It is filled from a data row by switching on lower-cased column names, and unknown columns are skipped. There is nothing on the entity that separates reasons meant for coefficient recalculations from the rest. So any screen or query can only list every reason. I am adding a boolean property, with a Russian doc comment like its siblings, and an "isforfactor" case in the row mapping. The mapping sets the flag only when the value really is a bool. That means DBNull, a missing column or an integer all come out false. Older stored procedures that do not return the column keep working, and their reasons simply count as not-for-factor.

This only works if the column exists. The table or view and the procedure that returns reasons probably need the new column, and the factor-recalculation UI has to filter on the flag. Both still need checking. GetUnionRecalculationReason leaves the flag at its default of false, and whether the "all reasons" item should still show in the factor filter needs a look. A test should confirm that true maps to true, and that false, DBNull or no column all map to false.